The level activities' map zones are missing from the game's standard layout. When an activity starts, the map loads Map/Zone<zoneName><zoneId>, but nothing provides that prefab. Each test has to build one by hand: a few bare Level places and a winner's head, with no spacing and no background. I want every zone listed in the Activity sheet available out of the box. Each should have one place per level of its activity, laid out and backed the way zone 1 is, plus the winner's head image, so activity tests and runs work without per-test setup.

Right now this file has a Background helper that takes a holder and a bottom and top, and makes a 1080-wide "bg" RectTransform spanning that range. Zone 1's registration creates its own Level<id> places under the zone's levelButtonsHolder and then calls Background for the backdrop. The activity zones get nothing. The activity test registers "Map/Zoneactivity.zone11" itself as an InstanceMapZone. That version has three unpositioned Level places and a winnerHead/head Image, and no background. Any other activity zone, or any run outside that test, has no prefab to load.

Zone 1 and the activity zones need the same thing: a place per level under levelButtonsHolder and a background under bgsHolder that covers them. So I'm replacing Background with one helper that takes the MapZone and the ids. It places Level<id> 200 apart starting at 0, and sizes the background to 200 times the count, centred at 100·n − 100. That covers from half a step below the first place to half a step above the last. InstanceMapZone is passed where a MapZone is expected, so it is probably a subclass, and one helper serves both. Zone 1's registration in the other file should drop its own loop and call the helper with its LevelIds. Having one helper is better than keeping two loops that could drift apart in spacing or naming.

For the activity zones I read the Activity sheet the same way the OnLineSale rows are read already. For each row, the prefab path is "Map/Zone" plus zoneName plus zoneId read as an int. The number of places is the length of that row's levelId array. The places are named Level1 through LevelN, not after the actual level ids. That matches what the test built, and it is probably how InstanceMapZone finds its buttons, but it still needs a check. The winner's head is made through GameStart.Ui as "winnerHead/head" with an Image. A row with an empty levelId array would get no places and a zero-height background, which looks harmless. The count is read outside the lambda so each prefab keeps its own value.

The hand-built prefab comes out of ActivityTests.InstanceZone, which must then pass using only the shared registration. That test, and possibly a direct one, should pin down three things: the activity zone loads as an InstanceMapZone, it has Level1..N matching the row's levelId count, and winnerHead/head carries an Image. Zone 1 should keep its places and background after the switch.